The email composer decides whether to attach a file using a sticky flag. That flag is set only when an incoming mail request carries a non-empty attachment name, and nothing ever clears it. A later request with an empty ATTACH field still tries to attach a file. A name typed into the attachment field on the keyboard is ignored. Whether a file goes out should follow what the attachment field holds at the moment the mail is sent, whichever way it was filled.

In FNSETEMAIL, the request parser reads the attachment name into EMAIL_ATTACH. If that name is non-empty it sets ATTACHMENTTRUE to 1. No code path ever resets it to 0, and keyboard edits to the attachment field don't touch it. FNSENDMAIL then sets LC_Mail.attachmentnum to 1 based on that flag. So after one request with a file, every later send from the module still asks for an attachment, even when the current request has "ATTACH::". The mail library checks attachmentnum == 1 and opens the attachment path as a file, so an empty or stale path would probably make the send fail. The reverse case also goes wrong: a name typed on the keyboard with no earlier request never attaches.

I could reset the flag at the start of each request and set it from keyboard edits too. That spreads the same decision across several places. The condition the flag was meant to capture is simply "EMAIL_ATTACH has length > 0". So I'll test that directly in FNSENDMAIL at send time and remove ATTACHMENTTRUE entirely. Then the result always matches the field's current content, whether it came from a request or the keyboard. I'm not changing the parsing: the Left/FNFINDNEXTDIVIDER edge case, where no ':' follows the name, is outside this fix. I'll confirm that nothing else in the module reads ATTACHMENTTRUE.

A test should cover one module instance doing three things in sequence. First, fill it from a request that names a file, edit the subject on the keyboard, and send; that mail must carry the file. Next, send a second request with an empty ATTACH and send again; that mail must succeed with no attachment. A third request followed by cancel should send nothing.